The single-item query handler for CIRelationTypeAttribute is bound to the CIRelationType query, so requesting one relation type attribute is routed wrongly or resolves the wrong handler. The handler should respond to the attribute's own get query, so that lookups of individual attributes return the right entity.

Right now GetCIRelationTypeAttributeQueryHandler derives from GetQueryHandler with GetCIRelationTypeQuery as its request type, even though its entity type is CIRelationTypeAttribute. That looks like a copy-paste slip from the relation type handlers. A mediator-style dispatcher probably matches handlers by request type, so this one either competes with the real CIRelationType handler or is never reached for attribute lookups. The fix is to make the generic argument Pelbefen.Web.DTO.CMDB.CIRelationTypeAttribute.Queries.GetCIRelationTypeAttributeQuery. Nothing else in the class body needs to change.

The update command handler has the same mistake: it uses UpdateCIRelationTypeCommand where it should use UpdateCIRelationTypeAttributeCommand. I will fix that as well. The other attribute handlers, and the controller that sends these requests, probably need a look for the same pattern. I am using fully qualified names so the attribute DTO namespace cannot clash with the entity of the same name. A test should send a GetCIRelationTypeAttributeQuery through the dispatcher and check that a CIRelationTypeAttribute comes back. It should also check that GetCIRelationTypeQuery still resolves to exactly one handler.